Two of the block-processing loops in the acquisition code carry the same five-step handling of each sample. Each one takes the millivolt value less the channel's DC offset, stores it as a 16-bit value for the file, filters it, and writes the filtered value into the ChannelData and selectChAry rings. Keeping these copies in step is error-prone: a change to scaling, offsets or ring sizes has to be made twice. I want the per-sample handling to live in one place, with behaviour unchanged, spike detection included.

Two loops over k and ch (16 channels) repeat the same steps for each sample. Each subtracts dcOffsetValue[ch] from getMilliVolt(k, ch). It writes toShort(value * shortRate) into shortData at k * 16 + ch. It runs filter.filterSyori(ch, value), then stores the result at (posA + k) % 50000 in ChannelData[ch] and at (posS + k) % 200000 in selectChAry[ch]. The first loop then passes the filtered value to detectspike.detectSyori with the channel thresholds. The second loop only stores it and then calls ringAdvance(10000). The duplication invites drift between the two paths.

I'll pull the sequence into one private helper that takes k, ch, posA and posS and returns the filtered value. The spike loop uses the return value. The other loop calls the helper and ignores the result. I'm not folding spike detection into the helper, because only one path counts spikes, and a flag parameter would blur that. Order matters: filterSyori is probably stateful per channel, so each sample must still be filtered exactly once, in the same k-then-ch order, and the helper preserves that. The modulus constants stay where they are. Giving them names could be a later step, but it is not needed for this.

The helper reads the same fields (shortData, shortRate, dcOffsetValue, filter, ChannelData, selectChAry), so nothing else needs to change. A test should feed a known block through both paths and check that shortData, both rings and SpikeData match what they were before, including the wrap past the ring ends.